Hangfire jobs resolved from the DI container are disposed by the job activator scope itself, in addition to the container's own disposal. A scoped job gets Dispose called twice per run: once by the activator, once when the DI scope ends. A job registered as a singleton gets disposed after its first run even though the container still owns it and hands the same dead instance to later runs. Job disposal should follow the container's lifetimes, with each scoped job disposed exactly once per run and singletons left alone until the container shuts down.

Today HangfireJobActivatorScope keeps a list of every resolved service that implements IDisposable. Its DisposeScope walks that list, disposes each entry, and then disposes the underlying IServiceScope. The comment on the tracking code even says an instance can be disposed more than once. That list ignores lifetimes. A scoped service is already owned by the IServiceScope, so disposing the scope disposes it a second time. A singleton belongs to the root provider, but the list still catches it and disposes it after one job, while the container keeps serving that same instance.

I could make the list smarter, for example by de-duplicating it or trying to tell singletons from scoped services. But the activator can't reliably learn a service's lifetime from the resolved object, and the container already tracks exactly what each scope owns. So I'll remove the list and the disposal loop and let DisposeScope just dispose _serviceScope. That also lets me drop the System.Collections.Generic import and rewrite the class summary to say the DI scope decides what gets disposed. A transient disposable is still tracked and disposed by the scope that created it, so nothing leaks.

For the test, I'll make RunnerJobs implement IDisposable and count Dispose calls in a static counter, reset at the start next to Seen. With two jobs enqueued as scoped, the count should be exactly 2 after both finish, one per scope, not 4. I'll also add a SharedJobs class registered with AddSingleton that records whether it was disposed. After one of its jobs reaches "Succeeded", the instance from host.Services must still report that it was not disposed. Waiting for that job's state comes only after the counter check, so the counter check probably depends on scope disposal finishing before the earlier jobs' states are reported, which I should keep in mind if the test turns out flaky.